Logging in fails for any user whose name contains an apostrophe, such as o'brien. Their Personal Analytics user name and password are never read from the options file, and an error is reported instead. These users should be found and logged in like everyone else.

The code reads PersonalAnalytics_User and PersonalAnalytics_Pass by building an XPath that selects the User element whose ID attribute equals the lower-case user name in `us`. It wraps that name in single quotes. An apostrophe in the name closes the literal early, so the expression is malformed and SelectSingleNode probably throws. If it does not throw, it returns no node, and InnerText fails, which the handler below reports. Either way, the user's settings are never read.

The simplest fix is to quote the literal with double quotes. Apostrophes then pass through unchanged, and nothing else about the lookup changes. A name that contains a double quote would still break the expression, so I state that limit in the comment next to the rule about lower-case IDs. A test should pin two things: an options file with a User ID like o'brien now yields that user's Username and Password, and a plain name still resolves as before.